Tests leak state through the plugins' static events, such as the billing manager's callbacks. Handlers that one test subscribes stay attached and fire in later tests, so results depend on test order. Each test should start with those plugin statics reset to their first values, as the game's own statics already are.

Today the GameTest base class builds its snapshot by walking only the types in the assembly that holds UserData. It records every non-literal static field, declared on that type and not a generic definition, and restores the values between tests. Static events compile to static backing delegate fields, so the game's own events are already covered. The plugin types live in a separate assembly, though, the one holding GoogleIABManager, and that assembly is never walked. Its event delegates keep whatever handlers earlier tests attached. The simplest fix is to join the types from that assembly to the same walk, so one snapshot-and-restore path covers both assemblies. That is better than writing special reset code for each plugin event.

The existing filters, the try around GetValue, and Copy should apply unchanged to the plugin types. Whether Copy handles delegate values sensibly still needs a look; a reference copy of the initial (probably null) delegate is what we want. The class summary should also say that plugin events are reset. A test should subscribe to a plugin event such as one on GoogleIABManager in one test and check that a later test sees no handler attached.